The client pages fail to build against the newer Blazor/ASP.NET Core Components packages. The mouse event type used for the button click callbacks no longer exists under its old name and namespace, and the render-tree builder has moved. The pages should compile again against the updated framework, and the buttons should keep working as before.

This page builds its render tree by hand. Each of its two buttons ("get test with object" and "post test") gets its onclick through EventCallback.Factory.Create<UIMouseEventArgs>, bound to GetTest1 and GetTest2. In the updated Components framework, UIMouseEventArgs has been replaced by MouseEventArgs in Microsoft.AspNetCore.Components.Web. RenderTreeBuilder now lives in Microsoft.AspNetCore.Components.Rendering, not RenderTree. So the override of BuildRenderTree and the callback creation no longer resolve.

The smallest fix is to add usings for Rendering and Web and switch the generic argument to MouseEventArgs. I keep the existing RenderTree using in case something else in the file still needs it. Adding usings is less noisy than fully qualifying the names, though the component files elsewhere use qualified names and get the same treatment. The sequence numbers and element structure stay as they are, so diffing behaviour is unchanged. The other hand-written pages and components need the same edit. Since GetTest1 and GetTest2 already match the Create overloads, only the type argument changes. The check that matters is a clean build, plus clicking each button to confirm its handler still fires.